Running the spotting tool again with the same log-progress output name wipes the HTML written by the earlier run, so results from previous sessions are lost. Output from repeated runs should accumulate in the same file, be written out promptly, and each run should keep a record of which configurations it evaluated.

Right now InterpretLogProgressOption calls File.CreateText on OutputFilePath(), which truncates whatever is already there. The comment even says so: earlier HTML with the same name is overwritten. To keep earlier output I'll open the file with File.AppendText instead. I'm also turning on AutoFlush on the StreamWriter before assigning it to outputFile. That way the progress log reaches disk as it is written rather than sitting in a buffer, which matters if a long run is stopped partway. The comment needs updating to say the old content is kept.

Since several runs will now share one file, the output needs to say which configurations each run covered. In the argument-parsing method, once the regex has matched (after the early return on a failed match), I'll store arg.ToLower() in configsToEvaluate. The field's declaration and the code that writes it out, probably a per-run header, still need a look. A test should run twice with the same name and check that both runs' output is present.